The local variable that holds the spawned row element in AutoScrollViewTable's item-creation code is called itemObjInHere. The name is unclear, and it sits awkwardly beside itemObj. It should get a name that says it is the table element component, so the method is easier to read. Behaviour must not change.

The method spawns itemPrefab, names and activates it, then fetches the AutoScrollViewTableElement component into a local called itemObjInHere. If that component exists, the method sets RowIndex and ColumnIndex, wires updateDataDelegate to UpdateData, and calls updateData(data). The name doesn't say what the variable is. Next to itemObj it reads like a second GameObject, when it is really the element component. I'm renaming it to itemElement, which matches the component type and sets it apart from itemObj. I'm keeping the null check and the order of the assignments exactly as they are.

The rename is local to this method, so no other file needs touching. I'll still search the method for any leftover use of the old name so it keeps compiling. No new test is needed. The existing behaviour of spawning rows and setting indices and data should simply keep passing: same RowIndex and ColumnIndex, same delegate, same data.